In the scenario pair entry (best and worst case next to the expected value), an empty field shows up as 0. That 0 must not be saved as a real value. An empty field means "the expected value applies", so saving should store nothing for it. This keeps the pair from silently overriding the expected value with zero.

The Szenariopaar class already treats 0 as "not set" when it reads values. The private Gesetzt check counts a value only when it is non-null, non-zero and different from the expected value. Nothing handles the opposite direction, writing back. A numeric input that the user leaves blank probably yields 0, and if that 0 is stored as-is, the model holds a real zero where it should hold null. That breaks the dialog's promise "Ein leeres Feld übernimmt den erwarteten Wert."

I'm adding a small public helper, Wert(double), that maps 0 to null and passes every other value through unchanged. Putting it next to Gesetzt keeps reading and saving in one place with the same meaning of "empty", so the dialogs don't each write their own ternary.

A value equal to the expected one is still saved. On reading, Gesetzt treats it as not set anyway, so I leave it alone. Negative values pass through unchanged. The save paths in the parameter dialog still need a look, so that they call Wert. A test should check that 0 becomes null, and that nonzero values, including negative ones, round-trip unchanged.